The location form's code is harder to follow than it needs to be. In the constructor, the load path and the Ok handler, variable names say nothing about what they hold (a bare `a` for the list of connections, `temp` for the saved location). The current-settings branch also copies each field of the adapter reading into its own local before setting a label. Please tidy these three spots so the names describe their contents and the redundant steps go away. This is purely a readability cleanup. The form must behave exactly as it does today: same combo contents, same selection logic, same labels, same saved location.

The constructor builds an ArrayList called `a` by walking `NetWMINetwork.NetConnetions` and adding each connection. It then hands `a.ToArray()` to `comboBoxInterface.Items.AddRange`. The load path declares `Location temp` on one line and assigns it from `manager.searchLocation(name)` on another. It then compares `listNetwork[i].ToString()` against `temp.NetworkName` to choose the combo index. In the Ok handler's `radioButtonCurrent.Checked` branch, `current` is set to null and reassigned right away from `NetWMINetwork.getCurrentIp(...)`. Its Ip, Subnet, Gateway, Dns1 and Dns2 are each copied into a String local, and those locals are then written to the `labelCurrentSet*` labels.

Nothing here is wrong. The problem is that `a` and `temp` tell a reader nothing, and the null-then-assign and per-field locals add lines without adding meaning. My plan is to rename `a` to `connections` and `temp` to `saved`. I'll fold each declaration into its assignment and have the labels read straight from `current`. I'm deliberately leaving the loop's stray `listNetwork[i].ToString();` statement alone, along with the try around `SelectedIndex` and the matching-by-name logic. The comments around them describe ordering and exception behaviour I don't want to disturb in a cleanup. Bigger changes, like replacing ArrayList with a typed list or restructuring the loop, are tempting, but they would widen the change beyond readability.

On edge cases, each rewrite has to keep evaluation order and values identical. `getCurrentIp` is still called once, at the same moment, before any label is set. The labels receive the same property values, read once each, in the same order, so the result should be the same. In the load path, if `searchLocation` returns null, the dereference of `NetworkName` still happens in the same place. Nothing else in the file should reference `a`, `temp` or the removed String locals outside these scopes, but I'll search to confirm. Probably `manager` in the Ok branch is a separate local from the one in the load path, so no conflict is introduced.

No behaviour changes, so tests only need to confirm equivalence. The combo box should list the same connections in the same order. Loading a saved location should select the index whose adapter name matches, and keep the constructor's selection when nothing matches. In the current-settings branch, the labels should show the values that `getCurrentIp` returns at the moment Ok is pressed.